The grid pager misbehaves in two ways. The records-per-page dropdown can list the current page size twice when it matches one of the standard choices. Also, when the current page number is beyond the last page (for example after switching to a larger page size, which leaves fewer pages), the Next link stays enabled. In that case the "showing X to Y" range can also report a last record number greater than the total. The dropdown should list each size once, and the pager should stay consistent whenever the page number reaches or passes the last page.

The dropdown is built by walking the standard sizes, from 5 to 50 in steps of 5 and then 100 and 500. Before a standard value is placed, the current PagerRecordsPerPage is inserted at position j if it is smaller than i and pageSizeInAdded is still false. Nothing in that condition checks whether the dropdown already holds an item with that value. So if the current size equals one of the standard sizes and has already been added, it can be inserted a second time. The simplest guard is to also require that ddlPagerRecordsPerPage.Items.FindByValue on the current size returns null, in both loops. I prefer this to reworking how pageSizeInAdded is set, because it makes no assumption about when that flag is updated, and a non-standard size such as 7 is still inserted once in sorted position.

The Next button and the last-record calculation both test PagerUserPageNo == PagerPageNo. If the user's page number ends up greater than the page count, which probably happens when a larger page size shrinks the count, equality fails. Next then stays enabled and lastDisplay becomes PagerUserPageNo * PagerRecordsPerPage, which exceeds PagerTotalNoRecords. Changing both tests to >= treats any page at or past the end as the last page: Next is disabled with the nextD image, and lastDisplay is capped at the total. firstDisplay is still computed from PagerUserPageNo, so it may still deserve a look, along with whether the page number should be clamped wherever it is set.

Tests should check that a standard size such as 10 appears only once, while a non-standard size appears exactly once in order. They should also check that a page number past the page count disables Next and reports the total as the last record.